The decoder upload and download forms take their FTP proxy URL, proxy user and proxy password from each decoder profile. The proxy, though, belongs to the network the application runs on, not to any one decoder. So the proxy is only used if it is copied into every profile, and a profile without those values connects directly even when a proxy is configured for the application. Every FTP connection these forms open, whichever profile is selected, should use the application-wide proxy settings. That way, users behind a proxy configure it once.

Today, in three separate routines, frmSalvaFTP calls myftp.OpenFTP with the profile's Indirizzo, User, Password, PortaFTP and FTPPassivo. Its last three arguments come from prof.GetValue("ProxyUrl"), prof.GetValue("UserProxy") and prof.GetValue("PasswordProxy"). The upload form frmCaricaFTP makes the same call with the same profile-based proxy arguments. So the proxy is resolved per decoder profile, which is the wrong scope. Nothing in these calls looks at the application-level proxy configuration.

My fix keeps the profile as the source for host, credentials, port and passive mode, because those really are per decoder. Only the three proxy arguments change, and they come from regKey instead: FTP_urlProxy, FTP_userProxy and FTP_passwordProxy. I thought about trying the profile values first and falling back to regKey. I decided against it, because two sources would leave it unclear which proxy a given connection uses. I still need to confirm that regKey is open and in scope in each of the three routines. I also need to check that those value names match what the settings screen writes.

There is one edge case. If no proxy has been configured at the application level, regKey.GetValue returns Nothing for those names. A profile without proxy entries already behaved this way, so OpenFTP probably already treats Nothing as "no proxy". I still want to check its handling before relying on that. The arguments stay untyped Object values, just as the profile reads were, so no conversion changes. The same substitution has to happen in the OpenFTP call in frmCaricaFTP, or the two forms would disagree about the proxy.

While I am in the three telnet restart blocks, I will make a small cleanup. Each one calls myTelnetClass.Connect and reads the password as prof.GetValue("password"), all lower-case, while the FTP login reads "Password". The first block has a comment explaining that registry value names are case-insensitive, so both spellings read the same value. I will use "Password" in all three places and drop that comment, since it only existed to explain the mismatch. Behaviour does not change, but the code stops raising the question.

A test should cover three cases for each OpenFTP call site, including the one in frmCaricaFTP. When a proxy is set at the application level and absent from the profile, OpenFTP should receive the application-level URL, user and password. When the profile still holds old proxy values, those values should be ignored. When no application-level proxy exists, OpenFTP should receive Nothing and still connect directly. A further check should confirm that the telnet connect still gets the same profile password as before.